Disposing (rolling back) a transaction throws when a container type was registered again while that transaction was open and had already suspended event handlers for an earlier type. The rollback should instead finish cleanly, leaving the service usable so that a new transaction can be created afterwards. Right now the rollback throws instead of disposing the transaction.

In TransactionHandlers.Restore, every suspended entry is put back into the handlers dictionary with Dictionary.Add. The existing comment already admits the flaw: if a source was registered again after it was suspended, an entry for that type is already present, so Add throws. That exception escapes the transaction's Dispose, which probably leaves the service in a broken state where the next CreateTransaction fails as well. The fix is to use TryAdd, so the freshly registered callback is kept and the stale suspended invoker is dropped. I prefer that to overwriting with the indexer, because the newer registration reflects current state. It also beats pre-filtering the suspended list, since TryAdd does the same thing in one step. After the loop the suspended list is still cleared.

The test should reproduce the real sequence through StorageService. It opens a transaction, registers Memo, creates a container through that transaction, registers Memo again under a second name, then disposes the transaction. It should then create a new transaction to show the service still works. The test file needs the StorageService namespace imported.